The tray balloon test in MainWindowTests fails when the service link has already queued its lost-host notice ahead of the six test messages. It assumes only its own messages are in the notification queue. It should check the balloon and the remaining queue count correctly whatever is already queued, so it stops failing intermittently.

Today the test posts six messages through AppAction.NotifyPopUp and runs NotifyQMTray_DispTimer_Tick once. It then asserts that the balloon contains "message 4" but not "message 5", and that exactly 2 items remain in NotifyQueue. The comment I'm adding records the cause: the service link's lost-host notice may already be queued ahead of them. When that happens, the first four entries shown are that notice plus messages 1–3. The balloon then lacks "message 4", and 3 items stay queued, so the test fails depending on timing.

I could try to stop the service link from posting, but pinning the test to the queue itself is simpler and more robust. After posting, I read NotifyQueue and record its count. I build the expected balloon text from the first four queued entries, each followed by Environment.NewLine, which is what I expect the tick to join into the balloon. Then I assert that text exactly and that the count drops by four. This still holds when nothing extra is queued.